The character facing enum, `Character.DIRECTION`, is moving to Pascal-case member names (`Right`, `Left`, `Back`, `Front`) to match the rest of the codebase. The decoparts jump states, including the second house-with-window state, still use the old upper-case names, and this one also uses `FROM`, which looks like a misspelling of front. Once the enum is renamed, these states stop compiling. They need to use the new names while every jump keeps facing exactly the way it does today. Otherwise characters would turn the wrong way when hopping into and out of the house.

Today this state sets `character.Direction` twice around each jump: once before `PlayAnimeAsync(CharaAnime.Jump1)` and again after the yield, before `animeManager.Play(CharaAnime.Jump2)`. On the way in, the facing is built by OR-ing `RIGHT` when `basePosition.x < landingPosition.x` and `BACK` when `basePosition.y < landingPosition.y`. Either side can fall back to a plain 0, so no horizontal or vertical flag is set. On the way out, it always picks one of each: `LEFT` or `RIGHT`, and `FROM` or `BACK`, comparing `entryPosition` against `lastLandingPosition`. These references break once the enum members become Pascal case.

The fix is a mechanical rename to `Right`, `Left`, `Back` and `Front`, with every comparison and ternary branch kept as it is. That includes the asymmetric 0 fallbacks in the entry jump, where equal x gives no horizontal flag. In C#, a literal 0 still converts to the enum, so those expressions keep compiling. I am not adding `Left`/`Front` fallbacks the way the French shop state does, because that would change how this house behaves. The one spot that needs care is `FROM`. I am mapping it to `Front`, and that is only safe if `FROM` had the same value as `FRONT` in the old enum. I still need to confirm that in the enum definition, since otherwise the exit facing would change.

The same rename has to be applied to the other decoparts states: the first house-with-window, French shop, Halloween castle, deco house running, and probably more. In the Halloween state, the bare `DIRECTION` should become fully qualified as `Character.DIRECTION`. A test should check the resulting `Direction` value for each quadrant of entry and exit positions, including equal coordinates, and should confirm that the exit-jump vertical flag matches what `FROM` produced before.